Creating a techno object with an ID that already exists should not silently overwrite or change the stored object. The create call should report that nothing was created, so callers can tell a duplicate apart from a success. Existing data, such as its template, must stay intact.

The test in TechnoObjectTests creates "pump-1" from "pump-template", reads it back and checks its variables and handlers. Calling `basics.CreateAsync` a second time with the same name has no defined outcome today. It may throw, or it may replace the row, which would wipe the template name. I want a duplicate create to return null and leave the existing record untouched. A null return is easier for callers to check than an exception, and it matches how a missing result is already signalled by `GetAsync` returning null. The other file's tests show that a missing item in the techno HTTP client throws `HttpRequestException`, so the API layer probably turns these cases into error statuses. That mapping still needs a look.

The test should pin two things. First, a second create with an empty template name and no variables returns null. Second, `GetAsync("pump-1")` still reports "pump-template" afterwards. That second check proves the duplicate did not overwrite the stored data.